The 036 VM builders' template flags conflict with the rest of the enum. A Scenario template does not register as a VM scenario, because that is marked by VMScenario alone. Glassy probably sits on a bit that is already taken. Scenario should mean VMScenario, and Glassy should get a truly free bit, so flag checks stay correct.

Today Glassy is 64 and Scenario is 32768, and the comment above them calls bits 6 and 15 free. The member comment just below says a VM scenario is marked by VMScenario alone. So a builder that sets Scenario sets a bit that no VMScenario test will see. A scenario template built that way probably goes through code that treats it as a normal template. I also doubt bit 6 is really free here and want to check the other members and their combinations for a 64. My plan is to make Scenario another name for VMScenario, not a separate bit, and move Glassy up to bit 15, which Scenario no longer needs. The alternative is to keep Scenario as its own bit and also test for it wherever VMScenario is checked. That spreads one meaning across two bits, and the enum already uses aliases for that, as BackupMachine = Backup shows.

Anything that stored 64 or 32768 as raw numbers would now read differently, so I still need to look at how these values are persisted and compared. A test should confirm that Glassy overlaps no other member, that Scenario equals VMScenario, and that Glassy combined with Scenario still keeps both flags distinct.